The business layer still uses the old `IDName` type, sometimes written as `FControls.IDName`, and some files import from `Almeno.*` namespaces. Move the business layer onto the `IdNamePair` type and the `Focus.*` namespaces so it builds against the current common libraries. Behaviour must stay exactly the same.

`GetEWayBillFromPlaceAndStateCode` returns an `IDName`, the same type its local `objfirstplace` is created as. It returns the first start place and state it builds, null on an exception, or an empty instance when no waybill gets built. Across the BL, many callers take the result of `GetVTypesByBaseVType` as `List<IDName>` or `List<FControls.IDName>` and then filter on `x.ID`. The target type is `IdNamePair`. This is a pure rename, so I'm changing only the declared types and not any logic. Since the return type changes, every caller of `GetEWayBillFromPlaceAndStateCode` has to change too. `GetVTypesByBaseVType` probably needs its signature updated as well.

Several files still have `using Almeno.Common.DataStructs`, `Almeno.GSTN.API` and `Almeno.DatabaseFactory`, and those move to their `Focus.*` equivalents. `Almeno.Base` stays as it is. I still need to check that `IdNamePair` exposes `ID` (and `Name`) with the same meaning, because the membership checks compare `x.ID == iVoucherType`. For tests, I'd confirm that the voucher-type membership results are unchanged and that an empty pair still comes back when no waybill is built.